The overlay's store only knows whether an item is bought, not what the platform store charges for it. On a later start, a bought item's tile can be greyed out while its buy button probably shows a default price instead of the store's real one. Items should take the price the platform store reports once it is set up, and that price should survive into the next start along with the bought state.

Today `Store_OnSetupSucceeded` in `IAPBase` sets `_isSetup` and walks `_store.GetBoughtProducts()` to mark items bought. Nothing copies the product price into the item database, so whatever price an item was created with stays there. I'll add a price setter on the item data next to the existing bought setter. Then, at setup success and before the bought loop, I'll go through `_store.GetProducts()`, look up each ID in `_itemDatabase`, and set the price. Products whose ID is not in the database get a null back and are skipped. The class comment needs to say that the cache file keeps the prices as well. The cache write and read code probably needs a matching change, and I still need to check that.

The existing J18 test only covers the unpaid gate. I'll extend it: mark School as paid, buy through the gate, and expect the tile greyed with no exceptions. Then simulate a new app start and check that the tile is greyed and its buy button reads "$1.99". For that start the test has to reset the statics again, which the constructor does now. So I'll move that reset into a `StartApp` method and call it from the constructor and after `NewRun`. Paid has to be set again on the fresh billing fake. The test also has to open the store through `IAP.ShowStoreUI(IAP.SplashscreenAccessPoint)` and find the new `UnityStoreUI`.